The source test that checks timeouts when the server never answers also cancels the silent client's startup with a fixed 500 ms token. That ties the outcome to timing and muddles what the test is about. The test should only check that the login wait and the command wait time out without a reply.

Right now the `waiting` client connects directly with `IPAddress.Loopback` and a `CancellationTokenSource(500)`, while `stopped` and `asking` go through `Net.Connect`. That means two things race for `timingOut`: the 500 ms cancellation and the client's own login-reply timeout. Whichever wins, `StartupCheck` ends up false. So the assertion can't tell whether the timeout did its job or the cancellation cut in first. The result also depends on how long connecting takes on the machine running the test. The comment says the test covers both cases at once, which is the mix I want to remove.

I'll connect `waiting` with `Net.Connect(waiting, silentPort, "secret")`, the same way as the other clients. Then `timingOut` can only finish through the login timeout. I'll cut the comment down to the two timeouts. The assertions stay the same: `timingOut` finishes within 15 seconds, `waiting.StartupCheck` is false, and `unanswered` returns null. If cancellation during startup still needs coverage, it probably belongs in its own test, and I need to check whether one already exists.